The tree node drawing code carries misleading clutter. An unused `szImg` local is assigned and never read. A cast to float is redundant. Worst, the two brushes are named backwards: `backColor` holds the text colour and `forgroundColor` holds the fill. A comment is needed just to explain the swap. The code should say what it does, and painting must stay exactly the same.

In the owner-draw routine, `szImg` is assigned from `images.TreeItemOpened.Size` and never used afterwards. The default `location` is built with explicit `(float)` casts on `bounds.X` and `bounds.Y`, but the int-to-float conversion is implicit, so the casts only add noise. The real trap is the brush pair. `backColor` is the brush passed to `DrawString`, so it is the text colour, HighlightText or WindowText depending on `node.IsSelected`. `forgroundColor` is the brush passed to `FillRectangle`, so it is the background, Highlight or Window. The existing comment admits the inversion instead of fixing it.

I'll delete the unused local and the casts, and rename the brushes to `textBrush` and `fillBrush` after their roles. With the names clear, the comment can shrink to the selected-node rule. I'm keeping the explicit `Dispose` calls and the same order of fill then draw, so behaviour is identical. Wrapping the brushes in `using` blocks is tempting but is a separate change. The related cleanups elsewhere in the library are of the same kind. A test, if any, would only need to confirm that selected and unselected nodes still render with the same colours.